The IL hook events for PoleHeight.Clear name the matching On hook delegate type when they attach or detach a manipulator, even though the value is an ILContext.Manipulator. IL hooks should work on their own, without the On hook types. Subscribing and unsubscribing a manipulator should still patch and unpatch Clear, and every generated IL hook should behave the same way.

Right now the add and remove accessors for Clear call HookEndpointManager.Modify and Unmodify with On.PoleHeight.hook_Clear as the type argument. They pass the method found by reflection (public or non-public instance "Clear", no parameters) and the manipulator. That type argument does not match what is passed, which is an ILContext.Manipulator. It also ties the IL hook code to the On hook types, probably to a generic overload that the MonoMod version in use does not require. I plan to call the non-generic Modify and Unmodify with the same MethodBase and value. I will keep the reflection lookup and binding flags exactly as they are. Keeping the query the same on add and remove still matters, because Unmodify has to find the method that Modify patched.

The same pattern appears in the other IL hooks: PoleHeight's Go and ctor, ShopItemHandler's local functions, and SpawnMove. All of them need the same edit, and any further generated hooks should get a look. A GetMethod lookup that returns null still means the hook cannot be placed. A test should add an IL manipulator to Clear, check that it runs against the method body, then remove that same delegate instance and check that the patch is gone. The build should also compile cleanly without the On types being referenced from IL hooks.